All over the surfing game code, plain numbers are written as unrelated named constants that just happen to hold the same value. A 90° turn is written as `LandWidth`, a 0.6 offset or colour channel as `CryptWall`, and a 1.4 sink depth or light intensity as `BlinkOpen`. This reads as nonsense, and it is fragile: retuning the land width or a menu timing would quietly rotate spears, move tombs, recolour markers and change the trader greeting distance. Each of these places should say what it means, and behaviour should stay exactly the same.

The methods here reuse class-level constants whose names describe something else entirely. Spears and traders are turned with `Quaternion.Euler` using `LandWidth` as the angle, and it sits right beside a literal -90f in the same ternary. The spear's starting offset, a sound volume and the blue channel of two greens all use `CryptWall`. The tomb's sink depth, its point light's intensity, the lower clamp on `m_totemCharge` and the trader's farside margin all use `BlinkOpen`. Several others follow the same pattern: `DreamPortalTime` for the fitted spear size, `LoadFadeIn` for the fx height above the tomb, `TurnPoint` for the cue radius cap and a gold marker channel, `MenuCloseTime` for icon alpha, `GateDown` for the hit-pulse scale, and `GroundTile` for the greeting distance.

The cause is probably a pass that collapsed every repeated literal into whichever named constant already held that value. The effect is that unrelated tuning knobs are now coupled. The comments also refer to these names, for example "starts CryptWall ahead" and "the TurnPoint fraction", so they no longer explain anything. Behaviour is correct today only because the values happen to line up.

I will write the literals back at each use site and reword the comments to state the number: 0.6 ahead, 1.4 below the road, and a quarter of the screen height. The value each literal must carry follows from the constant it replaces. For the change to preserve behaviour, `LandWidth` has to equal 90, `CryptWall` 0.6, `BlinkOpen` 1.4, `LoadFadeIn` 0.4, `TurnPoint` 0.25, `MenuCloseTime` 0.85, `GateDown` 1.15, `DreamPortalTime` 2.2 and `GroundTile` 40. I still need to check each definition before swapping, because one mismatch would be a silent gameplay change.

I could instead introduce new, well-named constants per meaning, such as a quarter turn or a tomb depth. But most of these numbers are used once or twice within one method, and the surrounding code already writes literals freely (180f, -90f, 0.12f, 1.6f). Inline literals match that style. The real constants stay where they belong, and I do not remove them, since other code probably still uses them for their proper purpose.

There are a few places to be careful. In `UpdateTomb` the lerp's start has to use the same 1.4 as the spawn position, because the comment promises the tomb is lifted by exactly that amount. The spear's trial and final fit must both use 2.2, so the re-fitted copy matches the measured one. The two -90f/90f ternaries for the trader and camp must keep their sign order. The same substitution is needed in the sibling files of this partial class: the ballista aim line, bolt hits, sea markers, shop sounds, Surtling placement, `RingScore`, hill heights and the roll-away timing. Those files have to be done together so no stale borrowed name is left behind, and any remaining uses of these constants should be checked for the same misuse.

A test should pin down that nothing moves. It should check that a thrown spear starts 0.6 along the throw and 1.6 up, and that a spawned tomb starts 1.4 under `RoadY` and ends at it. It should check the charge clamp lower bound of 1.4 and the greeting trigger under 40 units. Most importantly, changing `LandWidth` or `CryptWall` afterwards should no longer affect any of these.